The real-time update in this indicator component crashes or misbehaves when only a few bars exist: with a single bar it reads a previous bar, and early on it can index before the first bar or read from an empty smoothed list. It should update without failing from the very first bars.

Today TC_SetRealTimeData returns only when TotalBarCount is below 1. With exactly one bar, idx is 0, so it still fetches prevBar at idx - 1, which is -1. The lookback bars toSubCur and toSubPrev use idx - m_BR.Value and idx - m_BR.Value - 1. Those go negative whenever fewer than m_BR.Value + 1 bars exist, and that falls within the early range the later idx <= m_BR.Value branch is meant to handle. On an add, it also calls list_sm.Last() unconditionally, which probably throws while the list is empty at startup.

I'll require at least two bars so prevBar is always valid. I'll clamp both lookback indexes to 0 with Math.Max instead of returning early, so the warm-up branch still runs. I'll only take SH and SL from list_sm when it has entries, otherwise they keep their current values. Tests should cover one bar (no update), a bar count at or below m_BR.Value (no negative index), and an add while list_sm is empty.